The dynamic import wizard's column page maps its type combo box to column types by names that no longer line up with the ColumnType members this wizard should be using: String, Integer and FloatingPoint instead of Varchar, Int and Double. The combo box entries text, integer and floating point must still load from, and store into, a column description's Type correctly. Otherwise the wizard may not build, or an imported column may get the wrong type and wrong decimal and group separator handling. The visible choices and their order must not change.

Right now, when a column description scd is shown, the wizard switches on scd.Type and sets cbColType to index 0, 1 or 2. The default branch sits with the text case, so any unrecognised type displays as text. When the selection changes, index 0 disables cbDecimal and cbGroup and sets the text type. Indexes 1 and 2 enable both boxes, fall back to group index 0 when needed, and store the group separator, with an empty or single-space entry saved as U+00A0. Each branch only writes scd.Type and sets changed when the type actually differs. All of this keys off ColumnType.String, ColumnType.Integer and ColumnType.FloatingPoint, and those names are the mismatch.

I'll point the wizard at ColumnType.Varchar, ColumnType.Int and ColumnType.Double in both directions: the load switch and the three selection branches. The index mapping stays 0/1/2, the default branch stays with text, and the separator logic is untouched. I could instead add old-name aliases to the enum, but aliases share underlying values. Two case labels with the same value in one switch won't compile, and aliases would also hide which member is meant. So it is cleaner to use the real names. Other files that compare or create column types are being updated alongside this one. Any remaining use of the old names in this wizard still needs a search.

A test should round-trip each combo index: pick it, check scd.Type becomes Varchar, Int or Double, reload, and check the same index comes back. It should confirm that picking the current type again leaves changed false, and that a blank or space group separator is still stored as U+00A0 for the Int and Double cases.